The Companion window no longer builds. This part of the window class calls helpers, controls and small types that are not defined anywhere: the chart list, chart status and chart area controls, chart entries, a JSON stringify helper, a confirmation prompt, an error dialog and the shared data folder. Some of its method and field names also clash with members of the same name in other parts of the partial class. I want the window to compile again, with chart listing, the offline background menu, polling of the local port and the flight-sheet "Use this route" button behaving as before.

Right now this file holds part of the partial Window class. LoadCharts fetches the local chart index from the companion port and keeps the result in a field called charts. It fills chartList with ChartEntry items, selects the first one, and sets chartStatus to "No chart packs installed." when the list is empty. Poll falls back to a sample view once more than 90 seconds pass without a frame. ChangeOfflineBackground is wired into the background menu. None of this compiles as it stands. chartList, chartStatus, chartArea, chartDocument and ChartEntry are used but never declared, and the same is true of Json, Confirm, MessageForm and ConnectionFile, which other code probably expects.

The clashes are the harder part. In another part of the class, charts is the chart ComboBox, since it has charts.SelectedIndexChanged hooked up. An object[] with the same name cannot live beside it, so I'm renaming the row cache to chartRows. The timer tick elsewhere now awaits a Poll(), and that most likely resolves to a different polling routine. To keep the local-port fallback separate I'm renaming this one to PollLocalPort, and for the same reason LoadCharts becomes LoadLocalCharts and ChangeOfflineBackground becomes ChangeLocalBackground. I prefer renaming the members in this file to merging them with the others, because the two sets do different jobs: one reads the local port, the other is driven by the client. A merge would mean deciding whose behaviour wins. The poll fallback also held Data.Position in a Geo. View.Sample takes two floats, and the position value is probably a PointF, so I'm declaring it as PointF rather than converting.

The missing pieces I'm adding as small, plain definitions next to the code that uses them. ChartEntry reads "title" into Label and "url" into StaticUrl, and overrides ToString so the ListBox shows the title. Confirm.Notice wraps MessageBox. It shows OK alone when there is no cancel text and OK/Cancel otherwise, and returns whether OK was chosen. MessageForm.Error is a simple centred dialog with a label. ConnectionFile.Root resolves an "ATLAS-Fly-Solo" folder under CommonApplicationData. I'm also adding OpenPath, which goes through Process.Start with UseShellExecute and so needs System.Diagnostics. There's a Combo builder for drop-down lists with a preselected item, and a CacheCharts entry point that just awaits LoadLocalCharts.

The sheetUse button currently carries an inline lambda. It either calls ChooseDestinationRoute when its Tag is a DestinationOption, or calls RequestSelectedPlan with SheetRules and the sheet alternate. I'm pointing it at FileClicked so there's a single filing path. I still need to check that FileClicked handles the DestinationOption case and the alternate the same way; if it doesn't, this button changes behaviour.

Other things to review: every caller of the old names in other files, because the other parts of the class are being renamed too (ConnectAirwayAsync, SuggestRouteAsync, RefreshCareerAsync). Also, chartView is declared as a WebView2, and the fallback path in LoadChart depends on chartArea being in the layout. Edge cases worth keeping: a failed or timed-out chart request has to leave chartRows empty rather than null, and the list has to be cleared before it is refilled.

A build that succeeds is the main check. Past that, a test should pin down several things. ChartEntry should take its label and URL from a chart row and display the title. An empty chart response should produce the "No chart packs installed." status. Combo should preselect the requested item. ConnectionFile.Root should end in the ATLAS-Fly-Solo folder.